The code generators pick project types and output file categories in ways that don't agree with each other. This file asks for a `CSharpWinExe` project for the business-object persisters, which doesn't fit a class library. It also tags generated files with business-object-specific categories. Other providers ask for different C# types again (`CSharp2008`, `CS`), and the Visual Studio renderer only maps a few of these. The goal is a single, generic set of project-type and file-category names that every generator uses, so that generated solutions come out consistent.

Right now `GetBusinessObjectPersistersProject` asks the factory for `ProjectTypeEnum.CSharpWinExe`. The persister files, including the blank persister and the business-object custom code, are written with `RenderFileType.BusinessObjectPersister`. The CRUD data controller is written with `RenderFileType.BusinessObjectDataController`. Across the providers the C# project type is spelled several ways, and the Visual Studio mapping switches on `CSharpProject`. A library of persisters isn't a Windows executable anyway. It is just an assembly.

I'm moving the enums to neutral names rather than adding more special cases to the mapping. Project types become `AssemblyProject`, `WebProject` and `DatabaseProject`. File categories become `Persister`, `DataController`, `VisualStudioProject` and `VisualStudioSolution`. The VS renderer then maps `AssemblyProject` to `VsProjectType.CSharpProject`, and the NHibernate, NUnit, web, database and utilities providers all ask for the same names. Keeping the old members as aliases would leave two ways to say the same thing, so I'd rather rename them outright.

Every use of the old enum members has to change in the same step or the build breaks. That includes the other projects in this namespace and probably any consumer that filters written files by the `RenderFileType` string. Those string values change, so anything matching on "BusinessObjectPersister" still needs a look. Paths and the `WriteFile` compile arguments stay as they are. A test should pin down that the persisters project resolves to the C# project type in the VS mapping, and that persister and data controller files are recorded under the new category names.